The hour lookup setup uses a throwaway variable named `xxx` for the sequence of hour indexes 0–23. The name says nothing about its contents, and this kind of placeholder naming is spreading through the code. The variable should have a descriptive name, and the hour mapping must behave exactly as before.

Right now the code builds a sequence of the integers 0 through 23 by projecting a 24-element object array through its indexes. It stores that sequence in `xxx` and then turns each index into a formatted hour string for `mHours`. The format is "hh tt" when `mHour12` is set and "HH" otherwise, and the reverse map `mHoursRev` is built from that result. The logic is fine; only the name hides what the sequence is. I'm renaming it to `hourIndexes`. I'm leaving the construction alone and not switching to something like Enumerable.Range, because this is a naming cleanup and the same pass is only renaming locals, inlining temporaries and simplifying one char expression in other files.

The rename has to reach the one use in the `mHours` expression. Nothing else reads the variable, since it is local. Behavior stays the same, including the existing caveat that an empty AM/PM designator in 12-hour mode makes ToDictionary throw on duplicate keys. A test only needs to check that `mHours` still has 24 entries and maps strings such as "05" or "01 PM" to the expected hours.